When GetElementAsCCLInstanceList is called more than once for the same index, every later edit to an instance in that list fires ContainerModified once per call instead of once. Edits also keep reaching the container after it is disposed. Each edit should be reported exactly once, and no event should come after disposal.

Right now GetElementAsCCLInstanceList adds every instance to the change set. It then attaches two anonymous delegates, one to ECPropertyValueChanged and one to ECArrayCountChanged, and each calls RaiseContainerModified. These anonymous delegates are not kept anywhere, so they can't be removed, and each further call stacks another pair on the instance. Dispose also can't detach them. It unhooks only the change set's committed and reverted handlers, so an edit made after disposal still raises events on a dead container. I plan to move the two handlers into private methods. Before attaching a handler I remove it first, which leaves exactly one subscription however often the list is requested. In Dispose I walk m_changeSet and unhook both handlers from each instance before disposing the set. That walk assumes every hooked instance went into the change set through AddToChangeSet, and it probably did, since both happen in the same loop.

The test should load a single instance and request its list twice, then edit a property. ContainerModified should fire exactly once. After Dispose, a second edit should leave the count unchanged.